The handler that saves the operation parameters wraps almost its whole body in a `checked` block. Nothing inside does arithmetic that the block guards, so it adds an extra level of indentation and suggests overflow protection the code does not rely on. That makes a long call with many arguments harder to read and maintain. I want the method flattened into plain sequential statements. The behaviour must stay exactly the same: the same fields are read, the same values are passed to the save routine, and focus still returns to the description box when the save fails.

The method reads `txtQtdCameras` first, outside the block. Everything else sits inside `checked { … }`. That includes the `TryParse` calls for reservoir capacity, line pressure, actuation duration and percentage, maximum angle and directional speed. It also covers the casts of `nudVelMax.Value` and `nudVelMin.Value` to int, the call to `Variaveis.OperacaoEmAndamento.SalvarParametrizacaoOperacao`, and the `txtDescricao.Focus()` when that call returns false.

The `checked` keyword only changes how integral arithmetic and conversions behave when they overflow. None of these statements adds or multiplies anything. `TryParse` does not depend on the checked context. The cast from `SelectedIndex` to `TiposControladorDirecional` is an int-to-enum conversion of the same underlying type, so it cannot overflow. The casts from the numeric up-down values are decimal-to-int conversions, and in C# those throw on overflow whether the context is checked or unchecked. The block therefore changes nothing at runtime. All it does is misleadingly imply overflow protection and push the long argument list further to the right.

I considered two alternatives. One is to keep the block and move the early `qtdCameras` parse into it for consistency. That keeps a construct that does nothing. The other is to add explicit range validation on the numeric inputs, but that is a behaviour change and does not belong in a readability cleanup. The simplest faithful option is to remove the `checked` wrapper and dedent its contents unchanged. The order of the statements, the argument order and the failure handling all stay the same.

There are a few edge cases to keep in mind. Empty or invalid text in the text boxes still parses to zero, as before. If the up-down controls ever allowed values beyond the int range, the decimal cast would still throw exactly as it does now. No other code needs to change, since the local variables are not used elsewhere and the signature of the save method is untouched. Someone should probably still check whether the save method itself relies on any assumption about validated inputs, but that is unrelated to this cleanup.

A test should pin down that the save routine receives the same values for a representative set of inputs, including blank and non-numeric text fields, which become zero. A second case should make the save return false and check that focus moves to `txtDescricao`. A third should make the save succeed and check that focus is not forced there.